The handler that saves and stops music when the ResumeManager suspends is misspelled "Suspsend". The typo makes the code harder to search and read, and it looks like a mistake to anyone maintaining it. The handler name should match the Suspend event it handles. Behaviour must not change.

This class subscribes to ResumeManager.Suspend in its setup and unsubscribes in its teardown, inside the ResumeManager null check. The handler it uses is named ResumeManager_Suspsend. The misspelling is only a naming slip, but it breaks the pattern set by ResumeManager_FirstResumeFrame. It also means a search for "Suspend" never finds the method that saves and stops the music layers.

I'll rename the method to ResumeManager_Suspend and update both the += and the -= to the new name in the same edit. If only one of them changed, the code would fail to compile. The method is not public, so it probably has no outside callers, but I still need to grep the project for "Suspsend" in case the name was copied elsewhere. The test is that the build succeeds and that suspend and resume still save, stop and restore music exactly as before.